Saving the EVA data to a file currently writes only the changed MA5/IO rows whenever there are pending edits. If none of the edits touch an MA5/IO row, no file is offered at all. The saved file should always contain every MA5/IO row in Row_ID order, so that line i matches IO row i when the file is loaded back.

Right now the save path calls dt_EVA.GetChanges() and, if it returns a table, selects the rows with Column1 = 'MA5' and Column2 = 'IO' sorted by Row_ID and copies them into dtToSave. Only when GetChanges() returns null does the fallback to the full MA5/IO set run. So a file saved after edits holds only the edited IO rows, and line positions no longer correspond to row positions on load. When the changes contain no MA5/IO row, CopyToDataTable throws on the empty array, the code lands in the catch block, and no file is offered.

Instead of guarding the empty array, I am dropping the changes-only branch entirely. dtToSave then stays null and the existing full-set branch, which sorts by Row_ID, always runs. It probably still needs a check that this branch handles a table with no MA5/IO rows at all. A test should edit a non-IO row, save, and confirm that the file has every MA5/IO row in order.